The pet companion cannot die. When it walks into a death trigger, nothing happens. Water never drowns it, and a death request leaves it still following its master, barking and ready to be folded. The pet should drown once the water over it gets deep enough. A dead pet should let go of whatever it was doing and stop reacting until it spawns again, so that hazards treat it as they treat the player. Two smaller faults should be fixed along the way. The pet's ledge climb-down plays the climb-up sound. Its jump and interact handlers are declared as new virtuals and so never override the base versions.

The pet controller currently has an empty `_FixedUpdate_Death` and an empty `Die` override. Nothing checks death triggers, and a call to `Die` never reaches the base class, so the pet never becomes dead. Drowning should work the way it does for the player. While the current death trigger type is Drowned and a trigger is set, I compare the trigger's top (`bounds.max.y`) with the pet's position, and once that depth reaches `drownWaterDepth` I die with DEATH_DROWNED. The player consults the trigger's killPlayer flag. The pet should not, because every death trigger is lethal to a pet.

`Die` first needs to return early when `IsDead()` is already true, because the fixed-update check and the trigger logic can both ask for death. Before calling base I tear down the pet's state. That means clearing SelectionMaster, the enemy and the facing target, and stopping the bark. It also means clearing the jump flags and the jump and ledge anchors, resetting the folded and waypoint animator states to 0 through AnimStateManager along with their match-target flags, and disabling the folding trigger's interaction. After base I turn off pet collision. Drowning also has to leave the water state through `_OnExitWaterSurface`; otherwise the depth check would keep firing every fixed step. The IsDead guard already stops repeat deaths, but leaving water cleanly matters for whatever state the pet goes into after death. I'm not certain that clearing SelectionMaster and the enemy in every case is right, and how the pet behaves once it respawns still needs a look.

`Update_NonInterruptable_Jump` and `AnimEnterEventHandler_Interact` are declared `protected virtual`, which hides the base methods. I'm making them `override` so that base-class dispatch reaches them. The climb-down sound handler calls `base.OnLedgeClimbUpSound()`, which is a copy-paste slip, and it should call `OnLedgeClimbDownSound`. Tests should cover four things. Drowning should happen only once the water depth reaches the limit. Any other death should kill the pet. After death the pet should have no master and no active folding interaction. A second `Die` call should do nothing.